Symbol objects leak material-change subscriptions. When a symbol object is destroyed, its shared PRES_Material keeps a handler pointing at the dead behaviour. A material reset onto a mirror-ground shader can also stack a second reflection component on an object that already has one. Destroyed objects should stop reacting to material changes, and each object should have at most one mirror reflection.

In Awake, MB_SymbolObjectBehav casts renderer.sharedMaterial to PRES_Material and subscribes to PRES_MaterialChangedEvent. It keeps no reference to the material and never unsubscribes. The material is shared, so it can outlive the object, and it goes on calling the handler of a destroyed behaviour. I will store the cast material in a field and unsubscribe in OnDestroy. I prefer that to reading renderer.sharedMaterial again at teardown, because by then the renderer's material may have been swapped and the handler would be removed from the wrong event. The presenter now destroys child meshes and game objects on every update, not only when hidden, so destruction happens much more often and this leak would grow quickly.

The handler adds MirrorReflection_symbolObject every time a "Mirror_Ground" shader arrives, so repeated resets stack duplicates. I will add the component only when GetComponent returns null. The Destroy branch stays as it is. A test should destroy an object, raise the event, and expect no call to the dead handler. It should also fire the mirror event twice and expect exactly one component.